In the waveform file-name parser, the local variable that holds the voltage token from the file name is named as if it were the target or DUT type. Anyone reading the code is misled and needs a comment to correct it. The name should match what the token holds, so the parsing reads correctly on its own.

When the waveform type is known, the parser splits the file name into Type_Target_Voltage_Probe[_Sequence]. It assigns split[1] to dutTypeString and split[3] to currentProbeToken. The value at split[2] goes into a local called dutTypeToken, which is then parsed with Double.Parse under the invariant culture into voltage. The name and dutTypeString suggest the same thing, and a comment has to explain that the "target" token is really the voltage. I'll rename the local to voltageToken and shorten the comment so it covers only the invariant-culture choice.

Behaviour doesn't change. Indexes 1 to 3 are still read without a length check, and I'm keeping that as it is because this is a naming fix only. In the sibling import code that loops over regex lines, I'm also renaming the StringReader from ms to reader, since it isn't a memory stream. Existing tests on names like "HBM_Short_2000_CT1_3.csv" should keep passing unchanged, with voltage 2000 and probe CT1.